The symbol/variable class in ZalveLia.ObviFen.Control no longer compiles against the current ACF core library. Many enum members it uses have been renamed to IEC 61131-style names: variable kinds, variable modifiers, standard data types, feature-permission access levels, direct-variable location and size, and the ISA5 type-modifier, language and direction values. Complex data types also no longer expose their fields directly on the data-type interface. Please bring this file up to date so it builds again and behaves exactly as before. It matters because the other Control, import/export and workbench code is being moved to the same API and everything has to build together.

This class relies on the old enum names throughout. It checks `AcfVariableKind.InputParameter` and `OutputParameter` when a function symbol's kind changes, when access rights are set, and in the valid-kind checks. It lists `Data` and `InOutParameter` as the kinds allowed for a POU instance. It maps `AcfVariableModifier.Retained` to `_row.IsRetain`. It switches on `Isa5VariableTypeModifier.Var`, `State` and `POU` to decide between variable and POU-instance data types, and it compares `StandardDataType` against `None` and `Pou`. Access is gated on `AcfFeaturePermissionAccess.Allow` and `Deny`. It also reads `DataType.Fields` directly to build `Isa5ComplexBodyValue` instances for the initial value, retain flags and write access.

The library renamed these members, and field access moved off the data-type interface. So the cause is purely the API surface. I want a one-to-one rename that keeps every comparison and branch where it is: `InputParameter`→`VarInput`, `OutputParameter`→`VarOutput`, `InOutParameter`→`VarInOut`, `Data`→`Var`, `DirectVariable`→`VarDirectlyRepresented`, `Retained`→`Retain`, `None`→`Undefined`, `Pou`→`AnyPouInstance`, `Var`/`State`/`POU`→`Variable`/`SystemVariable`/`POUInstance`, `Deny`→`NoAccess`, `Allow`→`ReadWrite`. The enum-valued fallbacks also get renamed: the language and direction `Unknown`→`None`, and the direct-variable size `Unknown`→`Any`. For fields I cast to `IAcfFieldCollectionProvider` with a null-conditional. That is better than casting to a concrete ISA5 type, because it works for any provider. I would rather not add compatibility aliases or integer casts, since those would hide future mismatches.

The renames are not all obviously equivalent, so I need to check a few places. `SupportFbInstanceRetain` uses a strict `>` against the lowest level. That only holds if `NoAccess` sorts below the other values, as `Deny` did, so I need to confirm the ordering. The default permission passed to `gfm.New` becomes `ReadWrite`, and I have to confirm that is the meaning "Allow" had. Returning `AcfDirectVariableSize.Any` for an invalid wiring protocol is a sentinel now, and callers testing for the old `Unknown` need a look. In direct-variable location, only `Input` becomes `I` while `Output` stays, so I must make sure `Output` still exists under that name. In the three complex-value constructors, the cast gives null for a type that does not implement the provider interface, so `Isa5ComplexBodyValue` has to tolerate null fields. It probably does, but I should check.

The namespace import of `ZalveLia.ObviFen.Globalization.Viewpoints` probably now clashes with names in the renamed API. I am replacing it with an alias inside the namespace so any references go through `Viewpoints.` explicitly, and I need to check that every use still resolves.

The same mapping has to be applied to the parameter class (`ExternalVariable`→`VarExternal`, `CustomFunctionBlock`→`FunctionBlock`, `HasAccessProtection`→`Protected`), to the import/export service and to the workbench channel-variable utility. Those are part of the same move and must land together so the solution builds.

Tests should pin down that behavior is unchanged. A function symbol should accept only `VarInput` in kind changes. A POU-instance symbol should allow only `Unknown`, `Var` and `VarInOut`. Setting the `Retain` modifier should round-trip through `IsRetain`. Assigning an `AnyPouInstance` type should switch an internal variable to `POUInstance`, and assigning a non-POU type should switch back to `Variable`. Attributes should still get 4096 for an FB instance when retain is unsupported. Complex initial values should still build for function-block types and not throw for a type without field support.